The generated IL2CPP wrapper classes do not compile. Object pointers written into stackalloc'd argument slots, and a few pointer arguments passed to native helpers, have types the compiler will not convert implicitly. The project needs to build again without changing what gets passed to native code.

In `UnitActionTrigger1007`, the callback wrapper stackallocs a `void*` array with one slot. It stores the result of `IL2CPP.Il2CppObjectBaseToPtr(e)` there, then hands the array to `il2cpp_runtime_invoke`. That helper probably returns `IntPtr`/`nint`, and C# has no implicit conversion from `IntPtr` to `void*`, so the assignment is a compile error. I'll add an explicit `(void*)` cast at the store. I'm not retyping the slot array to `IntPtr*`, because the invoke call takes `void**` anyway, and a cast at the store is the smallest change that keeps the same bits.

The same mistake appears across many wrappers: the `UnitActionTrigger` and `UnitActionFeedback` classes, the UI classes, and the mod data table. A few have related mismatches. The write-barrier call gets a `byte*` where it needs an `IntPtr`. `Task113` passes its argument array without the `(void**)` cast. Each of these gets an explicit cast. Slots already written through `nint*` are fine as they are.

A null managed argument still becomes a zero pointer after the cast. The check is that the project compiles, and that invoking with a null `e` still reaches native code as null.